In the village clearing code, some local variable names do not say what they hold, and that makes the logic harder to follow. The flag that tests closeness to the central plaza is named as if it were about a hall. In the road-clearing loop, the segment midpoint and the overlap-query radius go by vague names. The names should describe what the values are, so that future readers and reviewers can follow the clearing rules without being misled. Clearing behaviour must stay exactly the same.

In the vegetation pass, each hit object's local position is checked against `p.Plaza` with the test `(local - p.Plaza).magnitude < p.PlazaR + 2f`. The result is stored as `nearHall`. Nothing in that expression involves a hall. It is purely a plaza-proximity test, and the forest-village comment even says "plaza surroundings". The name is a leftover that suggests a building footprint that isn't there. I will rename it `nearPlaza` and update its two uses. One is the forest branch, where rocks are still removed only inside `p.PlazaR`. The other is the non-forest tree-keeping condition alongside `inPlot` and the 0.55 hash threshold.

The road loop steps along the road in increments of at most 6 and takes points `u` and `v`. `flat` holds `p.W((u + v) / 2f)`, the world-space midpoint of the segment, and `seg` holds half the segment length plus `road.Half + 3f`. Together they feed `Physics.OverlapSphere`. "flat" reads like a height-flattening target, and "seg" reads like the segment itself rather than a radius. `mid` and `radius` say what the values are. I prefer renaming over inlining the expressions into the OverlapSphere call, because the named intermediates keep that line readable.

These are pure local renames inside the method, so behaviour is unchanged. I need to make sure each name is replaced at every use within its scope, and that neither new name collides with another local in the same method. That second check needs a quick look at the surrounding code, since `radius` in particular is a common word. No other file references these locals. A test would only need to confirm that clearing results are identical before and after, for both forest and non-forest villages.